Confirming a meter reading deletion shows the wrong text: the popup asks about deleting an outgoing shipment, which misleads users. It should ask a generic "are you sure you want to delete?" question, and put the delete action in the first button slot with cancel second, as other confirmation popups probably do.

Right now the delete handler calls ShowActionPopup with the NewOutgoingShipmentViewModel_GidenGonderiyiSilmekIstediginize message, which is about outgoing shipments, not meter readings. It was probably reused from another screen. The buttons come in Vazgeç then Sil order, wired to CancelCommand then DeleteCommand. I switch the message to the generic TaskPageViewModel_SilmekIstediginizeEminMisiniz string instead of adding a meter-reading-specific one, since the question needs nothing domain-specific. I also need to check that this string exists in every culture's resources.

I swap the order so Sil comes first, with DeleteCommand beside it and Vazgeç with CancelCommand second. I still need to check ShowActionPopup's parameter order so each label stays on the same button as its command. If a label and command end up on different buttons, "Vazgeç" would delete the reading, which is the worst outcome here. A test should pin down that the delete-labelled button runs DeleteCommand, the cancel-labelled one runs CancelCommand, and the message is the generic delete prompt.